The Exakt optimiser tests leave two behaviours unchecked. If an update fails partway, for example because the room compiler cannot be downloaded, later changes to a speaker's channels must still show up in the optimiser's settings documents. Speaker-info and email submissions must be posted to the analytics and registration addresses that the settings currently name, not to fixed services. The test rig is also fragile. If it fails during setup, it leaves its server and device environment behind. It also declares itself ready while the optimiser may still be between states. Tests should cover both behaviours, and the rig should clean up after itself.

The rig's constructor sets the KONFIG_DEVICES environment variable and starts a TestProgram. It waits for the lounge player's hub, builds the ExaktOptimiser, points the feeds at the local server and then waits on the optimiser's Type. None of that is guarded. If one of the waits times out, the exception leaves the constructor, `using` never gets a rig to dispose, and the HTTP server stays up with the environment variable still set, which can spoil the next test. Dispose itself would fail on a half-built rig because it calls iNcsi and Program unconditionally. I'll wrap the body in a try that calls Dispose and rethrows, and make Dispose tolerate a null Ncsi or Program.

The readiness wait is also loose. It accepts any Type that isn't "retrieving", "offline" or "info", so any state outside that list counts as ready, including a transient one. Waiting positively for "unoptimised" or "unrecognised" says what the tests actually need, a settled optimiser. It should make them less timing-dependent.

The first new test checks that a failed update doesn't cut the optimiser off from the hub. I remove "cp.dll" from the served files so the compiler can't be fetched, then expect SetEnabled(false) to throw. After that I move speaker "exakt/2000101" to FrontRight through its IExaktDeviceSinkExternal.SetChannels. The test then polls until New() produces a document whose speakers all report channel "Right". The rig needs to keep the hub it resolved, so I'll store it as a Hub field and hand that same instance to the optimiser instead of casting the selection twice. My guess is that the failure path can leave the optimiser unsubscribed or stuck mid-operation. The production side still needs a look, but the test should pin down the observable outcome and not any particular mechanism. Since SetChannels completes asynchronously, New() has to be called inside the wait rather than once.

The second test needs the server to record what the optimiser posts. Serve will take the request path once and, for POST requests, read the body into a Posted dictionary keyed by that path. Requests are answered on the framework's worker threads, so this should be a ConcurrentDictionary, the same as Files. The existing 404 fallback stays, because these paths aren't in Files and the test doesn't care about the response.

For the submissions I set KONFIG_ANALYTICS_URI and KONFIG_REGISTRATION_URI to rig addresses only after the rig is built. That deliberately requires the optimiser to read them when it submits, not when it is constructed. I clear both variables in a finally so a failing submission doesn't leak them into other tests. The assertions cover three things. Speaker info lands under the analytics address with the DS serial 310100001 appended. It carries SpeakerType "Tower" and DsSerialNumber "310100001". The email post to the registration address carries the submitted email.

Once the Thread-based waits are gone, the System.Threading using is no longer needed, so I'll drop it. The companion suites for device lists and updates are moving to the shared TestProgram helpers too, which keeps waiting and temp-folder handling in one place.